The client cannot look up a Lostplace_camp row by its id, and it cannot read the camp's flag. Only camps_name is exposed today. The lost-place feature needs camps keyed by id and their flag values, so these fields must be read from the config data.

Today the Lostplace_camp contract declares only camps_name at tag 1. Any other data in a row never reaches a typed property. It probably ends up in the extension object, where the client has no direct access to it. A keyed table built on ConfigTable needs a key selector, and there is no id property to select. So I am adding lostplace_campsid as a uint at tag 2 and camps_flag as a string at tag 3. They follow the same generated pattern as the existing member: TwosComplement for the integer, Default for the string, and DefaultValue attributes matching the field initialisers.

The tag numbers have to match what the data actually encodes. If they don't, the values decode into the wrong field or land in the extension object instead of a typed property. I am not renumbering camps_name because it stays at tag 1. With the id in place, a Lostplace_campConfig can key on lostplace_campsid. A test should deserialize a sample row and check the id, the flag and camps_name. It should also check that a row missing the flag comes back as an empty string.